The plug-in class fails to build. It declares that it implements the PowerMILL plug-in, pane and tab interfaces, but several of its members are never tied to those interfaces. Its class-level COM GUID attribute and the bitmap helper's image parameter also do not resolve cleanly. PowerMILL cannot load or register a plug-in that does not compile. The class should build, keep its fixed COM identity, and hand PowerMILL its author, description, options flag, name, versions and icons through the interfaces it already claims to implement.

PowerMILLPlugIn declares `Implements PowerMILL.IPowerMILLPlugin`, `PowerMILL.IPowerMILLPluginPane` and, later, the tab interface. Its members that carry this data are plain `Friend` members with no `Implements` clause: Author, Description, HasOptions, MinPowerMILLVersion, Name, PluginIconBitmap, Version, PaneTitleBitmap and TabTitleBitmap. Visual Basic does not match interface members by name the way C# does. Every interface member must be bound explicitly, so the compiler reports each of these as unimplemented. The class cannot build.

The fix is to add an `Implements PowerMILL.IPowerMILLPlugin.X` clause to each plug-in member, `IPowerMILLPluginPane.PaneTitleBitmap` to the pane bitmap routine, and `IPowerMILLPluginTab.TabTitleBitmap` to the tab one. I keep them `Friend` and do not make them `Public`. A VB member can implement an interface member at any accessibility, and PowerMILL reaches them only through the COM interface, so widening the class's own surface gains nothing. I also do not rename anything or change a body: MinPowerMILLVersion still reads the `clsApplication._MinimumPlugInVersion*` values, and Version still reads `_ApplicationVersion*`. The signatures already use ByRef integers, `PMPG` and byte arrays, and they have to match the interface declarations exactly for the clause to bind. If the compiler rejects any one of them, that mismatch is what needs fixing.

Two other compile problems sit in the same file. The class attribute `<Guid(MyGUID)>` names a constant declared inside the class. An attribute on a class is resolved in the enclosing scope, not inside the class, so the bare name is not found. Qualifying it as `PowerMILLPlugIn.MyGUID` solves that and leaves the GUID value unchanged. That matters, because PowerMILL finds the registered plug-in by this class identity. GetBitmap's parameter is typed `Drawing.Image`. Since this is now failing, the partial name probably resolves against some other `Drawing` namespace in scope. Writing `System.Drawing.Image` in full removes that doubt. Callers pass `My.Resources.resIcon` images, which are System.Drawing images, so nothing changes for them.

Other members still need a look. The options routine around HasOptions, which calls `PublicFunctions.DisplayOptionsForm(oPM)`, and whatever pane and tab members fill the remaining interface slots (counts, titles, window handles) may be just as unbound. I will check every interface member against the compiler's list rather than trust the subset I know about. Related work in other files touches this build too: optional parameters on GoToPowerMILLPoint and DisplayInformation, an `ExecuteEx` named-argument fix, and a qualified `GetJointFromIndex` call. Those are separate, but they all need to compile together.

Edge cases are mostly about binding correctly. An `Implements` clause on the wrong member would compile as long as the signatures match, yet PowerMILL would get the wrong data. Pane and tab bitmaps share a signature shape apart from the index name, so I need to make sure PaneTitleBitmap binds to the pane interface and TabTitleBitmap to the tab interface. The bitmap failure path stays as it is: GetBitmap sets `PMILL_BITMAP_FORMAT_FAIL`, no pixels and zero size up front.

For testing, the first check is that the project builds with no unimplemented-member errors. After registration, the COM class should carry the same GUID as before. PowerMILL should then load the plug-in and show the expected name, "Autodesk" as author, the version string built from the assembly version, an options button, the plug-in icon, and the pane and tab title icons. Loading should also be refused on a PowerMILL older than the minimum version.